Deep North groundcover inside a dome never updates, because nothing in the per-frame update calls it, so the groundcover doesn't appear for a settled Deep North dome. The snow coverage should also be able to follow the world generator's own Deep North snow at each point, so domes blend with native terrain.

Right now UpdateGroundcover is a private static method in this class. It throttles itself to run every 0.5 seconds and spawns groundcover for the first active, settled Deep North dome. Nothing outside the class can call it, though, so I need to make it internal. Then the main update loop can call it right after NativeDeepNorthSnow.Update and before the weather step. I'd rather use the existing throttle inside the method than add another timer at the call site.

I also want to read the vanilla snow amount at a point. The class already has GetBiomeHeightMethod, which is a reflected handle to WorldGenerator.GetBiomeHeight with a by-ref Color parameter. I'll call it with DeepNorth and a cleared color, pass the args array in, and read the alpha back out of args[3], clamped to 0..1. It should return 0 if there's no WorldGenerator.instance or if the reflection lookup failed. A test should check that it clamps correctly and returns 0 when there's no world generator.